When a new subcontract driver is added and saved, then saved again without reloading, it is inserted a second time and appears twice. A record saved twice in one session should be stored once, with the second save updating it rather than duplicating it.

The save path inserts every record in source whose Id is zero. It runs the insert through db.ExecuteNonQuery and then clears IsModified, but it never gives the object its new key. The in-memory Subcontract still has Id 0 afterwards. A second Update call with the same array therefore takes the insert branch again, and the existing comment says as much. The clean fix is to read back the generated key from the same command, using command.LastInsertedId, and assign it to s.Id right after the insert. Re-querying the table by company or name would be fragile and cost an extra round trip.

LastInsertedId is a long. Casting to int is probably fine because Id is declared int, but the column type should get a quick look. I also need to check that db.ExecuteNonQuery really runs this MySqlCommand instance, so that LastInsertedId is filled in. Once Id is non-zero, the second save should take the update path. Whether that path handles an unmodified record cleanly still needs a look. A test should save a new driver twice and assert that exactly one row exists for the company, with an Id equal to the object's Id. The stale comment should be updated to match.